Requests made with the PUT method are not actually sent as PUT. They go out with the web request's default method and without the body and headers that POST gets. Callers that need to update resources with PUT should get a properly formed PUT request.

In CreateWebRequest, the switch on requestMethod has cases for the other methods, but PUT has none, even though the enum declares it. The doc comment says as much: a PUT request keeps the HttpWebRequest default method. It also skips everything the POST branch sets up, including the optional Authorization header when auth is non-empty and, probably, the body writing from postData further down that case. A PUT to the endpoint therefore goes out as the wrong verb with no payload.

PUT needs the same handling as POST, differing only in the verb. So I'll make PUT fall through into the POST case and set request.Method from Method.ToString() rather than the literal "POST". That relies on the enum member names matching the HTTP verbs, which holds for POST and PUT. Duplicating the POST block would risk drift. I'll update the doc comment. A test should check that a PUT request gets Method "PUT" and carries the same content and headers as POST, and that POST is unchanged.